The CALLAZA_FINDR search dialog does not compile: its constructor and event handlers use member state such as the add-on, matrix wrappers, parameter table, parent form and click/key values, but the class never declares these fields. The form should build again without any change to how it behaves.

Right now CALLAZA_FINDR's code reads and assigns names like callaza_i_clsAddOn, callaza_i_clsFDFAKT, callaza_i_clsMatrix, callaza_i_htParams, callaza_i_sboMatrix, callaza_i_sboParentForm, callaza_i_bMtxOK, callaza_i_sParentClick and callaza_i_sParentKey. Nothing in the partial class declares them, so the compiler can't resolve them. Other forms in the same namespace (FVFAKT, FDCENS, FDPOKL, FD996 and others) have the same gap and get the same fix. Because of that I keep the pattern consistent: a commented block of private fields at the top of the class.

The types have to match how the fields are used. SAPbouiCOM.Form gets its full name so it doesn't clash with the Form namespace. Matrix comes from SAPbouiCOM, and Hashtable holds the params. Before finishing I still need to check two things: that no other part of this partial class already declares any of these fields, and that the base CALLAZA_Form does not hide one of them. The real test is that the project builds and the search dialog still writes the chosen key back into its parent form.